The Redshift-to-Snowflake decoration helpers do not compile against the current shared libraries. They import a namespace that no longer resolves and call SetDecoration and GetDecoration as extension methods on AST nodes, which are not available. The regexp-replacement getter also defaults to an outcome member named None, which does not appear to exist. This is one of several files in the RSToSnow and BQToSnow projects that blocks the build. I want these helpers to build again and keep the same stored keys and default values, so the transformation passes that depend on them can run.

This static class holds the per-node decoration accessors for the Redshift-to-Snowflake transformer. Each public method is a thin extension pair such as SetParenthesizedCtasProcedure and IsParenthesizedCtasProcedure. It writes or reads a value under a fixed key, scoped to an IDecorable instance. Today the setters call node.SetDecoration(instance, key, value) and several getters call node.GetDecoration(instance, key, default). Those are extension calls that probably came in through the Miberia.Snow.Common.Contracts import, and that import no longer resolves. Other getters in the same file, such as GetRegexpReplacement, already call a plain static GetDecoration(node, instance, key, default). That is the internal helper near the bottom of the class. So the file is already half written in the non-extension style.

The build problem has two parts: a dangling using directive and a set of call sites that depend on extension methods I can no longer reach. The same pattern shows up across the related projects. Other files carry stale usings, and enum members there have been renamed, for example PriorityLevel values, NameFormat values and Keyword casing. So this file is one piece of bringing the code back in line with the APIs it builds against.

I could add a small extension class that restores node.SetDecoration and node.GetDecoration. I don't want that, because it brings back an API surface just to save a few characters. Instead I will drop the Contracts import and route every setter through DecorationUtils.SetDecoration(node, instance, key, value). That class probably lives in Miberia.Snow.Common.Utils, which the file already imports, and I still need to confirm that its signature accepts every node type used here. The node types are SqlEql, SqlExprOuterJoin, SqlCreateProcedure, SqlCreateTable, ICompound, SqlCompoundStat, SqlTruncateTableStatement, SqlFunctionExpr and SqlExpr. Every getter that used the extension form will call the class's own GetDecoration helper, which matches the getters that already work. Keys, value types and defaults stay exactly as they are. Callers see no change, and anything stored by one pass is read back the same way by the next.

The one change in meaning is in GetRegexpReplacement. It currently falls back to RSRegexpReplacementOutcome.None when nothing was stored, and that member appears not to exist, while Unchanged does. I need to check that Unchanged carries the "function was never marked, leave it alone" meaning that None was meant to have. The outcome is stored as an int, and the existing comment warns that renumbering the enum would change how stored values are read. So the fallback integer must be the value an unmarked function should produce. Nearby, the comment still describes a missing outcome as reading "as None", which deserves a look so it matches the member actually used.

The boolean getters keep false as their default, including IsComparisonReadingNoNestedQuery, which deliberately treats unmarked comparisons as possibly reading a nested query. The string, list and SqlExpr setters pass their values straight through, so null handling stays with DecorationUtils and the helper. This file needs nothing else. The broader build still depends on the sibling files' using cleanups and renamed enum members being finished.

For tests, I want round trips through each set/get pair on a fresh node and decorable instance. Each one should confirm that the stored value comes back and that an unset key returns the documented default. The most important case is a SqlFunctionExpr that was never marked. Reading it must give an Unchanged outcome with an empty literal. Setting a replacement and reading it back must preserve both the outcome and the literal text.